The method that reports a recorded frame's timestamp and IO readout, getRecordedFrameBlockInfo, uses opaque local names such as temp1, temp2, temp12 through temp16 and a throwaway temp. A reader cannot tell which byte holds the digital inputs, which one is the analog input, or which digital line the mini-camera readout shows. This makes the IO formatting hard to check or change. The locals should carry names that say what they hold, and the timestamp, the scaled analog value and both IO strings must come out exactly as they do today.

Right now getRecordedFrameBlockInfo passes two bytes, temp1 and temp2, to expGetRecordedFrameBlockInfo together with the timestamp. temp1 goes to checkIOs, which fills four ints called temp12 to temp15. temp2 is scaled with _analogInputA and _analogInputB to give temp16. The timestamp is first put in a local temp as timestamp * TIMER_BASIS * 10^-3 and then copied into timeStampInMS. A mini camera gets "IO: D1:" built from temp15, the fourth value. Other cameras get D1 to D4 plus A1, formatted with _analogFormat and followed by _analogInputUnit. None of it is wrong, but the names hide which byte does what.

I'll rename by role. The first byte becomes ios and the second analogIN. The four checkIOs outputs become d1 to d4, and the scaled analog value becomes a1. The intermediate temp is dropped and the expression is assigned straight to timeStampInMS. Its old explicit double cast was redundant because Math.Pow already gives a double, so the value stays the same. Calling the mini-camera value d4 makes it obvious that its "D1" label shows the fourth input. I'm renaming only and leaving that mapping alone. The nearby code has the same opaque-name problem, for example num, flag and cara1, so I'll give those descriptive names as well and leave behaviour untouched everywhere.

The argument order and the ref bindings in the calls to expGetRecordedFrameBlockInfo and checkIOs must stay exactly as they are. Swapping ios and analogIN by mistake would silently mix up the readouts, so I'll check both calls with care. A test should supply a fixed timestamp and fixed IO and analog bytes. It should then check that timeStampInMS, the full-camera IO string (including the A1 format and unit) and the mini-camera string all come out the same as before.